The research detail dialog needs a working "finish now" option. Pressing instant build should ask the player to confirm a gold cost based on the research's remaining time. Confirming should tell the server to start the research as instant, charge the gold along with the resource cost, and mark the tech completed at once. Players expect to spend gold to skip research waits.

The existing test already checks that starting a research and then cancelling it leaves no current research, leaves 12101 Available, and clears the popups. I want the same test to go on and cover the instant path on that same food research. The confirm popup is a GoldConsumePopup. Its gold label should show the price worked out from the research time: 30 seconds at 60 seconds per gold gives 1, so the rounding has to be upward, not down to zero. On confirm, the startResearch request must carry instant set to true. The host player's Currency should drop by exactly that price, and stored food should drop by 200, the same resource cost a normal start takes.

After confirm, CurrentResearch has to stay null because nothing is queued, and the tech state has to become Completed right away rather than In Progress. The wiring probably sits in ResearchDetailDlg's OnInstBuildPressed and in the research manager's start call, and both still need a look. I pick the popup by the last active instance because an earlier popup may still linger in the scene.